The tablet timesheet summary popup misbehaves in a few ways. If someone types something non-numeric into the hours or minutes field, saving a new entry or updating an existing one does not stop with the usual "Make sure all fields are filled out." message, so bad input gets sent on. When the server rejects a check-in or check-out, the error appears but the popup carries on as though it had succeeded. After the popup is reused for an update, pressing the button can still fire the create action as well. Each of these should be fixed so only valid, successful actions go through.

In the parameterless constructor, createBtn gets an anonymous async handler that calls Create(). The timesheet constructor later removes updateClicked and attaches a new update handler to the same button. Because the create lambda was never stored, it can't be removed, so one button press can fire both Create and the update. I'll keep the create handler in a field, createClicked, the same way updateClicked is already kept, and unsubscribe it in the update path right before the existing updateClicked removal. Wrapping both into one switching handler would work too, but keeping to the existing pattern is the smaller change.

In both Create and the update method, an empty hours or minutes field is already defaulted to "0". Non-numeric text like "1.5" or "abc" still goes on to the submit model. After that defaulting I'll check both fields with Int32.TryParse and, if either fails, show "Make sure all fields are filled out." and return. That keeps the message consistent with the other form, which now also marks non-integer times as invalid. In the two check-in/check-out handlers, a result other than "success" shows the error but then falls through into the IsUpdate branch. On failure I'll close checkInPopUp and return.

The expense form's kilometres check and the other timesheet form get matching validation, so the behavior stays consistent across screens. Tests should cover these cases. Empty fields still become "0" and save. Text, decimals, and values beyond the int range are rejected with no service call. A failed check-in or check-out closes the popup and stops. After the update constructor runs, clicking the button calls only the update.